The names of the function block types have drifted apart from the instruction names users see in the manuals and in the editor. In this property sheet the pulse and PWM blocks are still matched as FB_BasePulse and FB_PWMPulse. Other parts of the project now refer to the same types as PULS and PWM, and related code uses names such as AND, NAND, CUD and RAMP. The pulse and PWM blocks should be handled under their instruction names everywhere in this property sheet. The sheet should then match the rest of the project and keep building.

This property sheet class in the SpecialFunctionBlocks namespace switches on FBType in four places. The first switch adds the block symbol and type to propertyInfo.Instrutions. The second creates the control register and operation status properties under their localized categories. The third fills the preset-type ComboBox from the Cmb_InstType_PULS* and Cmb_InstType_PWM* resource strings. The fourth walks ListOfSecondryOperands to build each row of controls. All four currently name the cases FB_BasePulse and FB_PWMPulse.

The FBType enumeration is being renamed across the project to match instruction mnemonics. Other places already switch on FBType.PWM, FBType.RAMP, FBType.ZRN and similar names. Once the old members are gone, this file no longer compiles. I only need to change the case labels to FBType.PULS and FBType.PWM. The logic inside each branch does not depend on the enum member's name, so it stays the same.

I could add an alias to the enum or a mapping layer. That would keep two naming schemes alive, and the goal is to have one set of names. Renaming the labels directly is simpler. The mapping has to be exact: FB_BasePulse becomes PULS and FB_PWMPulse becomes PWM. The PULS branch must keep loading the Cmb_InstType_PULS strings and the PWM branch the Cmb_InstType_PWM strings. Swapping them would compile but fill the wrong combo items. The cast (FBType)commandID also depends on the enum's numeric values. If the rename changed any value, commands stored or sent as integers would resolve to a different block. I still need to check that the values are unchanged.

Any other file that names the old pulse members also needs updating. Serialized project files probably store the numeric type, which needs confirming. A test should open a pulse block and a PWM block and check three things: the correct combo items appear, the control register and operation status properties appear, and the operand rows build.